In PaymentManager, analytics event names are passed to TrackEvent.Instance.Trace as raw string literals, "purchase" and "payment_start". A typo in one of these would silently split or lose a metric. These calls should use the shared named event identifiers that TrackEvent exposes, so they match the rest of the codebase. Small leftover redundancies nearby should also be tidied, with no change in behaviour.

Right now the purchase-success path calls TrackEvent.Instance.Trace("purchase", TrackEvent.Type.GA). The payment-start path calls Trace("payment_start", TrackEvent.Type.Adjust). Both hard-code the event name. TrackEvent already has a Name set of identifiers, probably holding PURCHASE and PAYMENT_START. Switching to TrackEvent.Name.PURCHASE and TrackEvent.Name.PAYMENT_START keeps every tracked name in one place, so the compiler catches misspellings. I still need to check that those entries exist and resolve to exactly "purchase" and "payment_start". If they map to anything else, the GA and Adjust dashboards would split. The FunplusBi.Instance.TraceEvent("payment_start", jsonData) call is a different BI channel, and I am leaving its string alone.

While I'm in the file, I'll tidy the AED branch of the price formatter. It stores its result in a temporary `ret` and then returns it. It can return the "AED" + (product.Price / 1000000.0).ToString("f2") expression directly. That mirrors the same cleanup being made in AccountManager. A test should confirm that the same event names reach each tracker type, and that an AED product still formats as "AED" plus two decimal places.